When coins or arrows are picked up in quick succession, the HUD icon pop animation does not reset cleanly. The previous scale tween keeps running alongside the new one, so the icon can stutter or end at the wrong size. Each new pickup should restart the pop cleanly.

In SetCoinCount and SetArrowsCount, when the count goes up and the last icon tween is missing or has run for at least 0.1f seconds, I kill existing tweens and start a fresh Go.to of 0.2f seconds on the sprite's transform. The kill call passes _coinSprite (or _arrowSprite) itself, but the tween's target is _coinSprite.transform. Go.killAllTweensWithTarget probably matches on the target object. If so, nothing is ever killed, and an unfinished tween keeps fighting the new one over the same transform.

The smallest fix is to pass the same object that Go.to receives, the sprite's transform, in both methods. I could instead store the tween and destroy it directly through _coinIconTween, but killing by target also catches any other tween on that transform. The 0.1f throttle stays as it is. To test, trigger two increments more than 0.1f seconds apart but within 0.2f, then check that only one tween is active on the transform and the icon settles at its intended scale.